On the player's first days, leaving the truck in the classic story campaign should always put the player out on the left side. Today that rule is tied to a different campaign value, so the classic campaign does not get it. The classic campaign needs this first-days behaviour to work.

In WorldTransition, the exit code reads the player vehicle and sphere-cast radius. If the current campaign is Campaign.DeadMail and the TimeManager's game day is below 2, it forces side to Side.Left. It then picks the cast and exit positions from that side. The campaign enum is being consolidated around Campaign.Classic. Other scripts that used Main, Summer2021, MailDelivery and Campaign1 are moving to Classic as well, so the DeadMail check here is stale. I'll compare against Campaign.Classic and keep the day bound and the forced left side exactly as they are. I'm adding `using Lake;`, as CharacterManager does, because Classic probably needs that namespace here.

The day comparison stays strict: only days below 2 force the left exit. A test should check that in the classic campaign on day 1 the exit uses the left cast and exit positions even when right was requested, and that from day 2 the requested side is kept. Any other references to the old enum values across the project still need a look.